The missile-launch test is flaky on slow machines. After firing, it asserts that the missile's collision skin is still alive. The physics threads can detonate the missile before that check runs, so the assertion fails even though the launch worked. The test should accept either outcome and keep checking the launch position and flight.

Right now the test holds Y until the missile count drops below 3 and checks that it reads 2. It checks that a muzzle-flash particle starts within 10 units of the camera eye. Then it asserts that `CollisionSkin.alive` is true, and finally that the missile moves more than 100 from where it was parked. The physics runs on its own threads. On a slow machine the missile can hit something and blow up between the key hold and the alive check, which clears `alive`. The existing comment on the `Hold` call already admits this and then ignores it.

I won't drop the check, because it still proves the launch arms the missile. I'll subscribe to `theBullet.Changed` before firing and set a flag when it fires. The assertion then accepts alive or blasted. That event is probably raised when the skin changes state on detonation, which I still need to confirm. Subscribing before `Hold` means an early blast isn't missed. The distance check stays as it is, so the test still requires that the missile actually leaves its parked spot.